When a pago10 payment complement is added to a CFDI 3.3 comprobante, the root element does not declare the Pagos namespace or list its schema in xsi:schemaLocation. The complement should carry its namespace and XSD up to the root, as the SAT expects, so the document validates.

Today the complementoPago constructor only sets its own attributes on the pago10 element: xmlns:pago10, xmlns:xsi and an xsi:schemaLocation naming Pagos10.xsd. It never fills stNamespace or stxsd. AgregarComplemento with ConcatenarNamespace is meant to read those two fields and merge them into the root comprobante. Because they are probably left empty here, the root ends up listing only cfd/3 and iedu. The fix is to set stNamespace to the Pagos URI and stxsd to the Pagos10.xsd URL in the constructor. I use the existing hook rather than hard-coding Pagos into the CFDI root's schemaLocation. That keeps the root clean for documents without a payment complement. I leave the element's own attributes in place.

Several questions still need a look. Does ConcatenarNamespace avoid duplicates when the complement's namespace is already present? How does it handle spacing? The root's schemaLocation also loses a stray double space, and spacing matters because the string is compared. The seal now also depends on NoCertificado being set before the original string is built. A test should build a comprobante with pago10, seal it with the test CSD and validate it against the local SAT XSDs. It should assert that the root schemaLocation contains the Pagos pair exactly once and that xmlns:pago10 is declared.